The helper functions in this common namespace carry small warts that make them harder to read: needless temporaries, a pointless conversion to double inside a modulo loop, and a misspelled comment. This is part of a wider readability pass across the engine. The aim is to tidy these up without changing what any function returns.

ToHex builds the "#RRGGBB" string into a local and then returns it on the next line, so I can return the expression directly. VeelvoudVanVier rounds an int up to the next multiple of four. It does this by incrementing ReturnValue until Convert.ToDouble(ReturnValue) % 4 is zero. The detour through double adds nothing: integer modulo gives the same zero test, and it reads as what it is. For negative inputs, int % 4 yields zero at the same values the double form does, so the loop stops at the same point. The comment in GetFontList misspells "Instantiate" and the InstalledFontCollection type name; I'll fix both.

None of this should change behaviour. Other files in the same pass do similar renames and inlining, and they stay consistent with these helpers. A test should pin down that ToHex keeps its uppercase two-digit format, and that VeelvoudVanVier returns the same value for 0, exact multiples, values just past one, and a negative input.